The documents grid is out of step with the data it now displays. Its columns are exposed as Id, Fecha and Cliente. The form still looks them up by the old names fecha, id, id_documento and nombre_razon_social. As a result, the date loses its format and the widths are not applied. When the vertical scrollbar is visible, the layout code fails. Opening or acting on a selected document fails because the id cell cannot be found. The grid should again show formatted, sized columns, and selecting a document should work. This should match how the other grids now name their columns.

The form sizes and formats the columns of dgvDocumentos by switching on col.Name. It expects "fecha" for the date format and 80 width, "id" for left alignment and 90 width, and "nombre_razon_social" for a 300 width. When vScrollBar1 is visible, it narrows the "nombre_razon_social" column by the scrollbar width. Three separate handlers read the selected document's id from Cells["id_documento"] and then build an Objetos.Documento from it. Even before anything else moved, the code was inconsistent: the layout switch called the id column "id", while the handlers read "id_documento".

The grid's columns now come through as Id, Fecha and Cliente, probably because the source is bound to objects whose property names become the column names. The sibling forms are moving the same way: the price-list grid reads "Id" instead of "Coeficiente", and the branches grid uses Id, Numero and Nombre instead of Column1, Column4 and Column2. With the old names, the switch cases never match, so formatting is silently skipped. The Columns lookup for the scrollbar adjustment returns null, and its Width is then dereferenced. Cells["id_documento"] would throw on a missing name. Each selection path breaks that way.

I could alias the new properties back to the old names or set column names by hand. That would keep two vocabularies alive, though. I prefer to use the names the data actually carries, which also settles the id/id_documento split on a single "Id". The cases for "Unidades" and the one in between keep their current labels, and I still need to confirm they match the new source. The "Cliente" column stays the one that absorbs the scrollbar width, since it is the wide 300 column.

A test should bind the grid to representative data and check a few things. Fecha should carry the "dd/MM/yyyy HH:mm" format, and Id and Cliente should get their widths. With enough rows to show vScrollBar1, the width adjustment should run without a null column. Selecting a row should hand the right id to each of the three handlers. It is also worth checking that a row whose Id is not positive still skips building the Documento.